On the game over screen, picking "Montanha" or "Menu" while the mountain music is still fading can leave the music silent. The fade keeps running after the button restores the volume and drives it back down. A choice on that screen should end the fade, so the restored music plays at full volume.

In Start, GameOver launches FadeOutMusic with StartCoroutine and keeps no handle to it. Menu and Montanha then stop or restore the audio sources. The Montanha path probably sets audioMontanha back to its original volume. The coroutine is still alive, though. On its next frames it keeps lowering the volume, and the restored music ends up silent or quiet. The fix I have in mind is to store the Coroutine that StartCoroutine returns in a field and call StopCoroutine on it at the top of both Menu and Montanha. I prefer that to StopAllCoroutines, which would also kill anything else this behaviour runs. I also prefer it to having the loop check a flag, because StopCoroutine makes the cut clear and immediate.

One edge case: the field is only set in Start, so a button pressed before Start would pass null. It still needs a look whether that can happen. The test needs a second scenario. It resets the host, rebuilds the music and a GameOver, and runs one second so the fade is underway. Then it calls Montanha, runs 1.1 seconds, and asserts that montanha.volume is 1. The test name should say that the buttons end the fade.